The generated ICall export stubs no longer compile: they pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but the binding now takes it as an `out` parameter. Every `Register` stub should build against the current binding and keep raising native exceptions as managed ones.

In RectTransformUtilityICallExport, `Register` stores the host pointer and the converted assembly name in `__args`. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, passing `ret` by `ref` so any native exception comes back through it. Then it hands `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The exception argument of `il2cpp_runtime_invoke` is now declared `out`, so the `ref` call site fails to compile. The same pattern appears in many sibling stubs, such as AssertICallExport, UIBehaviourICallExport and TerrainInfoICallExport, so all of them need the same one-word change.

I am switching the call site to `out` rather than wrapping or overloading the binding. The native side always writes the slot, and `out` states that directly. Any existing initialization of `ret` becomes redundant but does no harm. A test should check that a stub still compiles, and that a native exception thrown during registration still reaches the caller as an `Il2CppException`.